The shared key used to pass the current module or column through admin pages is being moved to the Hdh naming used by helpers like HdhStruct and HdhDataGet. This language/type listing page still reads and writes that key under its old Beltedor name in several places: the search form, and the add and edit rows in both sections. Once the old name is gone, the page breaks. It should use the renamed key everywhere, so that the value it reads from the request is the same one its hidden fields post back, and the admin stays in the same module after searching, adding or editing.

Right now the page reads the module key once at the top, calling AldaRaRequest with BeltedorAllVar.BeltedorVarZblm and storing the result in hdhvarurl. It then writes that same value back through HdhStruct.BtnSubHide under the same constant in five places. These are the keyword search form, the add row and the edit row in the first listing branch, and the add row and the edit row in the second branch. The other hidden fields on those forms (CallalorType, DMbSj, CallalorId) are string literals and have nothing to do with this rename.

The need comes from the wider cleanup. The module-key constant is taking the Hdh prefix, as are BeltedorAdminPub and BeltedorHtSearch, which other pages now reach as HdhAdminPub and HdhHtSearch. Every page that touches the key has to follow. The sibling pages for the category editor, the email template form, the product list and the news and page admins are all moving from BeltedorVarZblm to HdhVarZblm in the same way. This file is one more caller with the same pattern.

I am doing a straight rename at each use rather than adding a local alias or keeping the old name pointing at the new one. An alias would leave two names for one request key, which is the confusion this cleanup is meant to remove. The thing that really matters here is that the read at the top and the five hidden-field writes all name the same constant. If even one BtnSubHide kept a different name, that form would post the key under a field the next request does not read. The page would then lose its module context after that one action. So I change the read and every write together, and I leave nothing behind under the old name.

One edge case is the string value behind the constant. If the rename only changes the C# identifier and the request parameter name stays the same, then existing links and the AdminHref value saved in session keep working. If the value itself changes, any URL built elsewhere with the old parameter name would stop carrying the module. That still needs a look in the class that defines the constant. The delete link here builds on FunGetSesVal(AdminHref) and does not name the key directly, so it depends on whatever put the key into that session value.

Other files need the same treatment. Some pages shown alongside this one also add using aliases such as GetBeltedor and BeltedorContent. This is probably to resolve name clashes that the renames bring out, and I should check whether this file runs into any such clash. Before finishing, I also want to search the whole project for leftover BeltedorVarZblm references, because a missed one either fails to build or quietly drops the module value.

A test should render the search form and both add/edit branches and check that each hidden field carrying the module key has the same name as the parameter the page reads at startup. It should also check that the field carries the incoming value unchanged. A round trip, where the page is requested with a module value, a form is submitted, and the same value shows up again, would confirm that searching, adding and editing keep the admin in the same module.